Starting a load or changing the month while the program screen is busy, for example while the e-mail is being sent, releases the busy state the other operation holds and shows the buttons again. Overlapping actions can then run together. A duplicate request should simply be ignored.

In LoadDataAsync the IsBusy guard sits inside the try. Its early return still runs the finally block, which, as the comment there says, shows the buttons again and clears IsBusy. So a second call, such as a pull-to-refresh or a month change during the e-mail send, wipes out the busy flag the first operation still owns. It has also already cleared EmptyMessage and hidden the buttons. I move IsRefreshing = false and the guard ahead of everything, so a skipped call touches nothing and the spinner still stops. Only a call that passes the guard clears Items and sets IsBusy. The same guard-inside-try pattern appears in other view models and should get the same fix.

Once a skipped load no longer reaches the finally, ExecuteChangeMonthCommand becomes a problem. It hides AreButtonsVisible and relies on the load's finally to show them again. While busy, the buttons would stay hidden, so it also needs to return early on IsBusy, leaving the month unchanged. A test should start a load or e-mail, call LoadDataAsync and the month change again, and check that IsBusy stays true and the month, buttons and list are not touched.